The run-space context hands out its object pools and shared services through one- or two-letter accessors like aX, aW, ai, al, an and Z. Call sites can't tell which pool they are renting from or returning to. Give these accessors descriptive names so reservation and pooling code reads clearly. Behaviour must not change.

Right now this step resolves a StockBuffer from the material run space. When that buffer is not null, it asks the run-space context's aX() accessor to Rent a reservation. It passes the inventory, the context, the owner, the BOM group, the BOM entry, the material name, the lot, the quantity and the timeout. Nothing at the call site says aX hands out stock reservations. It is just as opaque as aW for reservers, ai for travel requests and al for flow transfers elsewhere. The only way to learn which pool a line touches is to open the context type. That makes it easy to confuse the reservation pool with the reserver pool, since both take Rent calls.

I'm renaming rather than wrapping each call in a helper, because wrappers would leave the cryptic names in place. So aX becomes a stock-reservation pool getter. The rename has to land on the context type itself and on every caller together: the reserver Rent/Return pairs, the capacity tracker, flow transfers, and the run-mode and execution-number getters. The Rent arguments and the Cj() check that follows stay exactly as they are. This is a pure rename, so the build is the main check. Existing reservation tests should still pass unchanged, and a rent/return round trip through the renamed pools is the thing to pin down.